The proxy settings dialog on the login screen keeps whatever was typed into it, even after the user presses Abbrechen or closes the window. A cancelled entry then still acts as the proxy for the next logon. Cancel should throw away the edits and restore the values from when the dialog was opened. Only OK should make new values stick.

Right now frmLogin_Proxy only exposes its controls' current contents through properties such as ProxyUser and ProxyPassword. Nothing remembers what was there before the user started typing. Because the form instance is reused across openings, edits made before Abbrechen survive into the next logon. I want to keep a snapshot of the six values: chkProxy, server, port, chkProxyAnmeldung, user and password. The first snapshot is taken right after InitializeComponent, so at the start it holds the designer defaults. I'll handle FormClosing: if DialogResult is OK, the snapshot is refreshed from the controls; otherwise the controls are restored from it. Handling this in FormClosing covers the title-bar close button as well as Abbrechen, which handling only the cancel button would miss. A tuple property lets me read and write all six at once. The handler also has to be wired up in the designer file.

The existing test expected an unreachable proxy to end in a single message. It has to become two rounds. First, the proxy is typed and then cancelled, and the logon should reach the licence server directly. Second, the same proxy is confirmed with OK, and the logon should fail with the connection-refused text. Each round should also check that chkProxy starts unchecked, and a reopened dialog should still show the confirmed values.